The renderinfo structure has no way to take part in the shared read-or-write pattern used for settings and files. Callers must branch on reading versus writing themselves. It should be able to load or save itself through one call, in the same field order as the existing renderinfo reader and writer.

Today s_renderinfo holds linienfarbe, füllfarbe, linienbreite and text. It is read and written only through the separate module functions read_renderinfo and write_renderinfo. The settings code uses a combined routine that takes a readfile and a writefile and acts on whichever is given. A renderinfo nested in such a routine would need its own If-branch at every call site. I will add an opensave method to the structure. It writes via write_renderinfo(w, Me) when w is set; otherwise it reads through read_renderinfo(r) and copies all four fields back into Me. Reusing those two functions keeps the file format and field order identical, so I don't duplicate it.

I won't use the reflection-based io_class here. Its field order is declaration order, and linienbreite is a Single, which that helper doesn't handle.

Because s_renderinfo is a Structure, the caller must hold it in a variable so the copied-back fields persist. A test should round-trip all four fields through opensave.